When the activity list is refreshed, the notice (upcoming) events from earlier replies stay around, so the announced events pile up or duplicate. After a refresh, the list should hold only the notices from the most recent server reply.

The reply handler for activity updates, UpdateActivityzoneInfoReply, walks obj["notice"] and adds each entry to the activity zone manager. Nothing empties the existing notice zones before that loop, so each refresh adds to what is already stored. I clear them with ClearAllNoticeZone just before the loop counts the notice entries. This makes the reply the only source of truth. Going the other way and skipping duplicates by id would still leave behind notices the server has dropped. The new comment says notice zones are "cleared too", so active zones are probably already reset earlier in the handler. I still need to check that. An empty notice object should then leave zero notices.

The test sends two replies in a row. The first carries two notices and the second carries one. Both use the same id and a window that covers now. After the second refresh, GetNoticeZoneLength must be 1. That proves the first reply's entries are gone and not merged in.